Several domain model source files under the Fibex namespaces carry `using` directives for namespaces they never reference, such as SoftwareSystems, Fibex4Ethernet PhysicalLayer and TimingAndTimeSynchronization, and EntityFoundation.Trace. These produce IDE and analyzer noise and suggest dependencies that do not exist. We want only the imports each file actually needs, with no change in behavior.

This file sits in a namespace under Fibex.Fibex4Eth. It imports SoftwareSystems, the Fibex4Ethernet PhysicalLayer and TimingAndTimeSynchronization namespaces, and EntityFoundation.Trace. As far as I can tell, none of their types are used in the file body. The EthernetTopology, CoreTopology, EntityFoundation Core, EntityDescriptors, FoundationAttributes and Xml imports are still needed and stay. The same kind of dead import appears in sibling files too: Coupling, DebugHelper, Exceptions, and a long list of FibexCore sub-namespaces. So I'm cleaning them up together as one pass instead of fixing them file by file.

The one real risk is an extension method or attribute that gets resolved only through a removed namespace, since the compiler won't flag that as an unused type reference. I'll do a full rebuild to catch it. In the sibling file with `Constants=...DebugHelper.Constants`, the alias stays, so dropping the plain DebugHelper import should be fine. Still, I need to check that nothing else from DebugHelper is used there. No new tests are needed: a clean build and the existing suite passing is the check that nothing changed.